When an ability card on the board has no resource-payment cost among its costs, setting it up throws a null reference error while filling in the mana text. Such cards should display without crashing, so that ability cards summoned from the deck without a mana cost still appear correctly.

Right now the setup code looks through `_card.costs` with `Find` for a `PayResourceCost` and casts the result with `as`. When there is no match, `cost` is null. The very next step reads `cost.value.ToString()` into `manaText`, so any ability card whose costs lack a `PayResourceCost` throws there. The name text is set before that point. The lifetime handling that follows it probably never runs, so the card comes out half set up. The comment already notes that a missing cost leads to that throw.

The fix is to assign `manaText` only when `cost` is not null, and to leave the text as it is otherwise. I also rewrite the comment to describe this behaviour. I could force a placeholder such as "0" instead, but I don't know what the prefab shows by default. Leaving the text untouched is the smaller change. A test should build an ability card with no `PayResourceCost` and confirm that setup finishes without an exception. A second test should confirm that a card with a `PayResourceCost` still shows its value.